Tests that go past sign-in are slow and hard to write. Onboarding pages, the PIN pages and the dashboard offer few automation ids, so a test cannot press "Confirm Date" or "No Thanks" by its visible text, or read what a page displays. Every test that needs the dashboard has to repeat the whole onboarding flow and wait through the PIN page's delay. On a machine with only two cores the suite can also stall, because the app blocks pool threads while its loads run. I want a short, readable way to drive pages by their visible text and to reach the dashboard, and I want the suite to run reliably on small machines.

The test base class already drives the app through `Click` and `Type`, which go by automation id. `Command` runs a view-model command on the UI thread through `On`, and `AlertAfter` watches `PhonePlatform.Alerts`. `SignInAsync` takes a test as far as `ConfirmAddressPage`, and `Shows<T>` waits for a page. Past that point the pages are probably mostly plain buttons and tappable labels, and they seem to lack ids. Tests for J2 to J7 would each need ad-hoc code to find those controls.

The cleanest general tool is to walk the current page's logical tree. I'll write a recursive walk over `IElementController.LogicalChildren` starting from `Current`, and build two helpers on it. One gathers the texts of labels, buttons and entries, so a test can assert on what a page shows. The other presses by text. For a `Button` it calls `IButtonController.SendClicked`. For anything else it fires every `TapGestureRecognizer` on the view with `SendTapped`, because some of these "buttons" are probably labels with tap recognisers. I could add automation ids to every control in the views instead. That touches app code for the sake of tests, though, and a lookup by text also checks the wording the user actually sees. Both helpers run inside `On` so they touch the UI on the right thread.

This approach has edge cases. The press helper takes the first match in depth-first order and throws if nothing matches, so a typo fails loudly and does not hang. Two controls with the same text resolve to whichever comes first in the tree. Entries are read but never pressed. A label whose text matches but that has no tap recogniser does nothing at all. I accept that, since the following `Shows<T>` will then time out and point at the problem.

On top of these helpers I'll add journey helpers. One sets both PIN entries on `EnterNewPinPage` and presses Next. One onboards: it signs in, confirms the address and date, picks "Not Sure Yet" for the moving address, declines calendar events, skips the welcome page, and stops at `EnterNewPinPage`. One restarts the app with `Start()`, unlocks it with PIN 1234 and waits for `Dashboard`, which covers J7. The dashboard shortcut onboards, then saves the PIN directly through `Helpers.AppManager.SavePIN` and restarts. It does not go through `EnterNewPinPage`, because that page waits 10 seconds before it shows the dashboard. J6's own test should still go through that page and pay the wait once.

The stall comes from the thread pool. The app blocks pool threads while it waits for its loads, and on a 2-core machine the pool starts with only 2 threads. Anything else queued behind those threads then waits for the pool's slow growth. Raising the minimum to 32 worker and 32 IO threads in the `Backend` static constructor fixes this before any test runs. I'd rather not rewrite the app's blocking waits just for the test harness.

I'll also add an empty `SignInTests` class as a home for the journey tests. Those tests should show that pressing by text moves through each onboarding page, and that the restart lands on `Dashboard` after PIN 1234. They should also check that a wrong text fails quickly and does not hang.